The custom sensor editor decides whether to offer calibration by loop current through a resistor by checking the sensor's inputs for milliamp current measures. After the unification of milliamp measure types, this check should recognise 4–20 mA inputs again so the option appears when the hardware supports it.

Right now the check asks two things. First, whether the available IO types contain MeasureType.CurrentMiliamperes. Second, whether the sensor's SupportedHardwareIOs contain MeasureType.DriveCurrentMilliamperes. It returns true only when both hold. The input helper now reports Input_4_20mA as MeasureType.SmallCurrent, and it reports the 15 A and 75 A inputs as plain MeasureType.Current. If ContainsMeasureType relies on that mapping, which I still need to confirm, neither of the old measure types ever matches. The option would then silently disappear.

I'm pointing both lookups at SmallCurrent rather than keeping a separate "drive" measure. The only distinction that mattered is milliamp loop input versus everything else, and the helper maps no input other than Input_4_20mA to a milliamp measure. The amp-range inputs must keep failing the check, because they map to Current, not SmallCurrent. I also need to search for other uses of the old enum members.

A test should cover three cases. A sensor with a 4–20 mA input both available and supported returns true. A sensor with only amp-range or voltage inputs returns false. A sensor with a 4–20 mA input available but not supported returns false.